Building the raft in the bathroom stalls at the first pull. When a match is floating near the raft and the builder starts pulling, the match is never fitted, so the raft is never finished and can't be used. The first pull should fit the nearby match and let the build progress.

In LazienkaTratwaBuilder's pulling step, the first pass stores a starting distance in dist and then clears first. It measures that distance from zapalka.transform.localPosition, but the match being pulled in this step is z. So the starting distance comes from a different object, probably one that is stale or never assigned when the match simply floats up to the raft. That either throws or gives a distance unrelated to the match that is moving, so the fit never completes. The fix is to measure from z, the object the rest of the step works on. I'd rather not reassign zapalka to hide the problem, because then the two names would have to stay in step by hand.

The test should load the bathroom with a Tratwa_Builder cutscene that calls Pulling, and set the Builder variable to 3. It places a Zapalka1 part just off Ogon and adds it to scene.zapalki. It then checks that Builder reaches 4 within the run limit, that the Tratwa collider is enabled, and that no exceptions were logged.